If the confirm window opens with an ID whose data lookup fails, it shows a blank icon and label. Pressing confirm then still tries to send a purchase request built from missing data. In that case confirm should quietly do nothing, so a bad ID cannot cause an error or a bogus request.

Reset(nID) handles a failed lookup by blanking the icon and label and leaving m_Data null. The doc comment says so openly: Confirm goes on to read m_Data.nItemID. Confirm has no check of its own. It finds the UI object by tag and starts the asynchronous request, which probably dereferences m_Data and fails or sends garbage. The windows below also switch at once, before the reply comes back. So even a request that fails partway can leave the UI in a changed state.

The simplest fix is an early return at the top of Confirm when m_Data is null, before the UI lookup or any window switching, so nothing changes on screen. I could instead disable the confirm button inside Reset. But Confirm may be reachable in other ways, so guarding Confirm itself covers every path. I'll update the doc comment to say Confirm sends nothing. A test should call Reset with an unknown ID, then Confirm, and check that no request goes out and no windows switch.